Two bugs in order editing. Picking a delivery customer in the selection window sets the wrong customer. Updating a customer's stop-at rows can also go wrong or corrupt the table. The chosen deliver should be applied, and the rows should update reliably.

In the selection handler, the code checks `win.SelectedDeliver != null` but then assigns `win.SelectedOrder.Deliver` to `DeliverViewModel.Customer`. That takes the deliver of the selected order instead of the customer the user actually picked. It probably throws when no order is selected. The fix is to assign `win.SelectedDeliver`, which matches the null check guarding it.

In the stop-at update, rows of `stopAtTable` are walked with `Parallel.ForEach`, and `SetRowFromCustomer` writes to matching rows. A `DataTable` is not thread-safe for writes, so concurrent edits can corrupt its internal state or throw. Parallelism gains nothing for a handful of rows. A plain `foreach` over `stopAtTable.AsEnumerable()` keeps the same matching on `GetCustomerFromRow(row).Id == customerId`. The unused `task` result goes away with it. A test should check that picking a deliver sets exactly that customer. It should also check that every stop-at row with the matching id gets updated and the others stay unchanged.